The domestic/international limit settings in the active simulator filter the wrong traffic. In "All" mode, turning off international carriers hides the domestic ones instead. In "Except" mode, turning off domestic carriers leaves only domestic ones. The departure board filter also treats every leg as international, because nothing records the carrier's domestic flag on the schedule legs. Users who limit traffic by carrier type get the opposite of what they asked for, both on the ground and on the board. Each setting should hide exactly the carriers it names, in both modes and both places.

The limit filter in utlActiveSimulator works in two places. One filters aircraft through t.car.isDomestic. The other filters the status board's legs through t.carIsDomestic. Each has a Select Case on settings.limitType. When a "show" setting is False, the filter keeps entries whose domestic flag equals some expression built from that setting. Turning off domestic should keep carriers whose isDomestic is False. Turning off international should keep carriers whose isDomestic is True.

Checking each branch against that rule shows two wrong. In the All branch, the showDomestic line compares with settings.showDomestic, which is False, so it keeps international carriers. That is right. The showInternational line also compares with the setting itself, which is False, so it keeps international carriers too and drops the domestic ones. It needs Not settings.showInternational. The Except branch has the reverse mistake. Its showInternational line already uses Not and is right. Its showDomestic line uses Not settings.showDomestic, which is True, so it keeps domestic carriers. That one must compare with the setting directly. The same two mistakes appear in both the aircraft block and the board block, so I fix all four lines the same way. The two branches should then read the same for these settings. I could rewrite the tests as plain literals like isDomestic = True, but comparing with the setting or its negation keeps the existing style and a smaller edit. The eqp, air and apt list filters are not part of this bug, and I leave them alone.

Fixing the comparisons alone does not repair the board. flight_schedule.carIsDomestic is an XmlIgnore property that defaults to False, and its doc comment says nothing sets it yet. So every leg looks international, and hiding international carriers would empty the board. When the schedule loads, after remove_no_demand and before the acftID sort, I look up each leg's carrier with search.SearchRoutines.AirlineByCode on info.airlines and copy isDomestic across. A leg whose carrier is not found keeps the default False. That means it is treated as international, which is probably acceptable but worth knowing. The doc comment on carIsDomestic has to change to say the simulator sets it at load.

The test fixture only has domestic airlines today, so it cannot tell the two kinds apart. I add an international carrier, BBB, with isDomestic set to False and a B738 fleet so it can be painted and spawned. I also add a BBB leg departing XAAA from aircraft 6, alongside domestic aircraft 1.

The test loops over both modes. In All mode it shows only domestic carriers. In Except mode it hides domestic carriers. It should check that the ground-ready event lists aircraft 1 in the first case and 6 in the second. It should also check the departure board's flight numbers: 101 and 202 for domestic, 601 alone for international. That covers both filter sites, and the board check also proves the carrier flag is now set on the legs.